After accepting an update, the downloaded alsavex.apk stays in the device's sdcard storage, and the test only checks that an install intent fails with "no activity". The package should actually get installed, and the leftover apk should be removed once installation completes, so old packages don't pile up.

Today the update test clicks about_btn_upadte, accepts the dialog, and expects the VIEW intent for file:// plus the apk path to find no activity. It then asserts that the file on disk matches the posted package. So the flow stops at handing the apk to an installer that isn't there, and the apk is never cleaned up. BootReceiver already exists, but nothing registers it for package events. I'll declare it as a BroadcastReceiver with an intent filter for android.intent.action.PACKAGE_ADDED and the "package" data scheme, so it fires once the app is installed and can delete the apk. That keeps cleanup tied to a real install and not to the download or the dialog.

The test should now expect the "[toast] (installed file://…)" output after the 1500 ms wait. It should also assert that the apk no longer exists. A byte comparison is no longer possible because the file is gone. Other files need touching too. The unused ProductListForFindActivity_ copy stops being excluded by the DUPLICATE_MEMBER conditional, and that probably deserves a check that it still builds alongside the real activity.